The underglow-disable UI test in UITestCarPaintUnderglow looks up the "01-Button-DisableUnderglow" button before the underglow panel is open. That button probably doesn't exist yet at that point, so the test can fail or behave flakily. The lookup should only run once the panel is showing, so the test reliably exercises disabling underglow.

Right now the test presses "Button-02-CustomPaint" and waits for VMCustomPaint. It then immediately calls GameObject.Find("01-Button-DisableUnderglow") and GetComponent<NoBindingButton>(). Only after that does it press "Button-00-Underglow" and wait for the brightness bar and "Materials" to disappear and for "UnderglowPanel" to appear. The disable button probably lives inside that underglow panel. If so, GameObject.Find returns null because the object isn't active yet, and GetComponent throws a NullReferenceException. The test then dies before it checks anything.

The fix is to move the deleteButton lookup after the WaitFor on ObjectAppeared("UnderglowPanel") and before pressing the disable button. I'm not adding a separate wait for the button itself, because the panel wait already marks when its contents become active. Nothing else needs changing. The test should confirm that the button resolves to a non-null NoBindingButton, and that afterwards GetCurrentUnderglow reflects the disabled state.